The friend window's "fighting" column does not show the role's real fight value. It should show the same value the role's head and profile show, both in the search results and in the friend list once the role is a friend. The guild application log and the fighting-power ranking should likewise show that head-shown value.

The friend tests already search for a second role, "Friendb", and check its row's name. Once it is added, they check the count "1/99" and the head sprite profession_3. Nothing yet checks the row's fighting/value label, so a wrong or placeholder number would pass unnoticed. The archer at level 1 shows 218 on its head. I want both the search row and the friend-list row to show that same figure. The server probably has to send the computed fight value in its search and friend replies, not some stored or zero field. That lives in other files, which I still need to check.

The test should pin the exact label, "218", on the item keyed by the other role's id, in both places. Asserting the literal number is better than reading it back from the head, because the head and the list could be wrong in the same way. The sibling tests follow the same pattern: guild applications expect 238, and the ranking expects 266 after the wand is put on. That keeps one definition of fight value across every window.